After a settings screen such as custom reports, custom modules, custom expense types or approval steps saves a new menu entry, pressing 刷新菜单 in the main window does not show it. The user has to sign in again to see it. Closing the last open page can also misbehave on Mono. The refresh should show newly granted entries, closing any page should work cleanly, and the main window should open maximized.

Right now the 刷新菜单 button only calls BuildMenu. BuildMenu probably builds the tree from the privileges the staff member was given at sign-in. The settings screens write new privilege rows after sign-in, so a plain rebuild doesn't see them. Building the menu from fresh queries would duplicate what SignIn already does. The simpler fix is to call SignIn.Login(UserInfo.userCode) again before BuildMenu, so the user's privileges are re-read through the same path as at startup. I should check that Login has no side effects that hurt a live session. Staff codes are probably matched exactly, which is likely why the tests now sign in as "ADMIN". Tests should pin down that a report, module or expense row saved from its screen appears under its group after a refresh, and that it opens the right control.

On PageCloseRequested, removing the selected last tab under Mono leaves the selected index past the end. Mono's TabControl then passes focus back to itself, which goes wrong. Moving focus to Pages before removing the page avoids that. A test should close the last page. I'm also setting WindowState to Maximized.